The RANK enum in SVR_DEFINE carries a duplicate set of RANK_-prefixed aliases next to the real members. Some are misleading: RANK_NORMAL means IRON, RANK_BRANCH means COPPER and RANK_BRONZE means SILVER. Callers mix the two naming styles, so it is hard to tell which tier a button or check refers to. The enum should keep one name per tier, and every caller should use those plain names with unchanged behaviour.

In this window, SelectAllIron and SelectAllCopper pass SVR_DEFINE.RANK.RANK_IRON and RANK_COPPER to SellectManyRuneByRank. SellAllIron and SellAllCopper pass the same two values to SelectAllSellRuneByRankAndReturnPrice. Those names are aliases in the enum, declared as RANK_IRON = IRON and RANK_COPPER = COPPER, so they resolve to 1 and 2. The trouble is not wrong values but two vocabularies for one concept. Some aliases, like RANK_BRANCH for COPPER and RANK_BRONZE for SILVER, read as different tiers from the ones they hold.

I am dropping the alias block so RANK has only IRON, COPPER, SILVER, GOLD, LEGEND and GOD, and pointing every caller at those. I could keep the aliases and just stop using them, perhaps marked obsolete. But then the misleading names stay valid and new code could pick them up again. Removing them turns any missed caller into a compile error, which is the check I want. Here I swap RANK_IRON for IRON and RANK_COPPER for COPPER. The hero-animation code needs the same treatment for GOD, LEGEND, GOLD, SILVER, COPPER and IRON. In the hero-break window, RANK_NORMAL maps to IRON, RANK_BRANCH to COPPER and RANK_BRONZE to SILVER. Anything else still using a RANK_ name probably needs a project-wide search.

Each alias equals its target, so the underlying values do not change and comparisons against cRank behave the same. I will still look for places where the alias names might be used as strings, such as Enum.Parse, serialization or ToString for display, because those would change. A clean build is the main test. A quick check that "select all iron" and "sell all copper" still pick the same runes and total the same price would confirm nothing shifted.